The Buttplug connector has confusing local and parameter names. In AddDevice and RemoveDevice the parameter is called Device, which differs from the local device and the _device field only by case. The slow-movement interpolation uses lastvalue and val_per_ms, and val_per_ms is wrong: the value is a step per interpolation interval, not per millisecond. RemoveDevice also null-checks Device for its status message after already using Device.Name unchecked. I want the names in this file made consistent and accurate, as part of a wider naming cleanup, with no change in behaviour.

AddDevice takes a ButtplugClientDevice named Device, wraps it in a ButtplugDevice stored in a local named device, assigns that to _device, applies the limits, stops it and reports "Device Found [name]". RemoveDevice compares _device?.GetName() with Device.Name, returns early on a mismatch, and otherwise clears _device and reports "Remove Device " followed by Device?.Name. Device, device and _device differ only in case or prefix, and two of them are different types, so it is easy to mix them up. I'll rename the parameter to clientDevice in both methods so the client-side object is clearly separate from our wrapper. RemoveDevice also has a stray double space before void, which I'll fix.

The null-conditional in the RemoveDevice status message does nothing. The comparison a few lines earlier already reads Device.Name without a check, so a null argument would fail there first. Keeping ?. only suggests that null is expected at that point. I'll use plain clientDevice.Name so both reads agree. This does not change behaviour: the early return still happens whenever the current device's name differs from the incoming name, including when there is no current device and the incoming name is not null.

In the interpolation routine, lastvalue becomes lastValue to match the camelCase used elsewhere. val_per_ms is computed as posDelta divided by numInterpolants, and numInterpolants is cmd.DeltaMillis divided by InterpolationTime. So the value is a position change per interpolation step, not per millisecond. The loop multiplies it by the step index i, which confirms that. I'll call it valuePerStep. The arithmetic, the loop bound that stops one interval short, the (int) truncation and the posSign handling all stay as they are. The lastValue update at the end of each command also stays.

I'm only renaming here, not restructuring. Pulling the device matching into a helper or renaming the _device field would touch more code for no clear gain. The same cleanup is happening in other files: the linaerCommand spelling, PascalCase locals in the vibrate converters, actionName becoming fileName in the gallery player, and the spline variables in the serial connector. Peak becomes Peek in the command player, so any callers of PeakNextCommand in this connector or elsewhere probably need updating to the new name, and I should check that.

Because nothing should change functionally, tests should pin down the current behaviour. For interpolation, a slow move longer than two intervals should produce the same inserted points as before, truncated toward the start value. A move shorter than two intervals should get no extra points. A DeltaMillis of 0 should insert nothing. For device handling, removing a device whose name does not match should leave _device unchanged. Removing a matching device should clear it and report the "Remove Device" status with that name.